In the photo viewer, each slot's label shows the cow's photo name with a stray trailing space after ".JPG". Clicking the label passes that text on as the photo's file name. Where trailing spaces in paths are not ignored, the photo can't be found, so viewing or editing it fails. The label should carry the exact file name.

Right now, when the slots are filled from Cowlstbx, photo is built as the item text plus ".JPG " with a space, and that string goes into Label1 and the other labels. The label click handlers hand that text on as phtname. The Panel1 code then builds Custdir & "\CowPhotos\" & phtname to load the photo for view or edit, and to check that it exists. Windows quietly drops a trailing space in a path, which is probably why this worked there. Other file systems take the space literally, so the file isn't found. The old comment says the space is needed "to get the pic name minus extension". I can't see why, so I need to check whether anything slices phtname by a fixed length to recover the cow's name. If something does, it has to change too.

I could instead trim the text in each click handler. Fixing it where the string is built is simpler, and it makes the label text and phtname one and the same, the real file name. I'll also correct the comment near Panel1 that mentions the ".JPG " suffix. A test should check three things: after picking DAISY the label reads exactly "DAISY.JPG", clicking the label and editing opens the photo, and saving writes CowPhotos/DAISY.JPG.